Opening a layout file that is not well-formed throws, but it still leaves an empty, half-made layout in the list of open layouts. Such a file should open no layout at all. Separately, each time a panel's context menu reopens, the Duplicate submenu lists the other layouts again and again. It should list each one once.

Right now the open path creates a new LayoutForm and adds it to _Layouts before it loads the XmlDocument. When doc.Load throws an XmlException, the exception propagates, but the new form is already registered. Wrapping the load in a try/catch and then removing the form would work, but it is clumsier. Instead I read the document first and only then create and add the form. The exception still reaches the caller, and nothing has been added by then. The case of an empty or missing path has to behave as before: an empty document's DocumentElement is null, so a blank layout is still added and nothing is loaded into it. The test should write a broken file, expect OpenLayout to throw XmlException, and check that Layouts still holds only the original layout.

In FillDuplicateMenu, the method clears Menu.LinksPersistInfo and then adds links. The links it adds are probably item links that this call never clears, so every time the menu is filled again the previous entries stay. Clearing ItemLinks should fix that. A test can open Panel_ContextMenu a second time and then check that the Duplicate submenu's links name each other layout exactly once.